Hovering over or leaving a button before the input manager has been found throws a null reference error. When that happens the hover cursor never appears, or the default cursor is never restored. Early pointer events should be handled without errors, and the cursor should change as normal.

OnPointerEnter and OnPointerExit call inputManager.TriggerButtonPressedEvent and TriggerButtonUpEvent with no check. The existing comment already admits that pointer events can arrive while inputManager is still null. In that window the call throws before reaching GameManager.Instance.GetCursorManager(), so the cursor swap is skipped as well. I'll guard only the inputManager call and leave the cursor call unconditional, because the cursor manager doesn't depend on the input manager. I'd rather not return early or defer the whole handler, since that would keep the visible cursor feedback tied to something unrelated.

Those early button events are dropped, not queued. That seems acceptable for hover enter and exit, though it is probably worth checking that nothing counts on a matched pressed/up pair. I'll update the comment to say what happens now. A test should send enter and then exit with no input manager and assert that no exceptions occur and the cursor goes to hover and back to default.